The "Reservas de la sesión" view on the staff client-status page lists every booking on the timetable, across all dates and hours, instead of only the selected session's. Staff need to see just the bookings for that session's date and start time to manage attendance correctly.

Right now filtrarAsistencia clones the schema of the asistencia table and imports every row. The comment even says the result equals the input. So, despite its name, it filters nothing. The rows come from the timetable's bookings, which span every week the timetable repeats, so one session's list shows all of them. The method already receives fecha and horarioClase, so the fix belongs here. I'll keep the Clone/ImportRow shape and import a row only when the date part of fecha_clase equals fecha's date and its TimeOfDay equals horarioClase.

Converting both sides with Convert.ToDateTime and comparing .Date avoids mismatches caused by string formats. For the hour check I'm assuming horarioClase is a TimeSpan, and that needs a check. A test should book a periodic series and call filtrarAsistencia for the first week's date. It should get exactly one row, whose fecha_clase is that day at 07:00.